Moving a sample order through the host's own gRPC ChangeState does not send an approval request when the order goes to Under Approving. It also does not hand on the stock event on release. Only a direct call to the library's change-state command does both, so the state tests have to bypass the service that real callers use. A state change through the host should behave like the library command. The stock event should say which module the order came from. The approval request should use the approval-matrix row that fits the order's amount. The tests should cover all of this through the host's gRPC client.

Today `SampleOrderService.ChangeState` returns `_orders.ChangeState(...).Item1` from `ICommonOrderGrpcServerHandling`. As far as the tests show, that path neither publishes `RequestForApprovalInstanceCreatedIntegrationEvent` nor dispatches the stock event. So the one state test that checks those events builds a `ChangStateCommonOrder<SalesOrder, SalesOrderLine>` by hand and sends it through `IMediator`, with a party-code resolver that always returns "C-001". That test proves the library command works, not that the host does. I want the host's ChangeState to send that same command through the mediator so that every gRPC caller gets approval and stock handling. The sample has no customer table, so the resolver can just return the party id as the customer code.

Once the host routes through the command, every test that moves an order to Under Approving over gRPC goes down the approval path. That path probably needs a matching `ApprovalModels` row for the "SALESORDER" doc code, or it fails. Right now only the one event test calls `EnsureApprovalMatrix`. Rather than sprinkle that call across tests, I'll have `Add()` call it before creating the order. `EnsureApprovalMatrix` checks whether any SALESORDER row exists, so calling it on every add is harmless.

To prove that the request is picked by amount and not just the first row, I'll seed a second SALESORDER row, "def-small", with 20 alongside "def-9" with 1000. The order adds up to 25: two lines, 2×10 and 1×5. The test should then assert that `ApprovalDefinitionId` is "def-9", together with the existing checks on the order number and the "Local Amount: 25" detail. The likely reading is that 25 goes past the 20 row and falls under the 1000 row, but the selection rule itself still needs a look in the library before I lean on it. Both rows go in under the same existence guard, so a database that already holds one is left alone.

The party-code assertion of "C-001" stops making sense, because the host's resolver now echoes the party id. What matters more is that the stock event carries its source module. The mapper builds a fresh `CreateOrderToProcessStockDomainEvent`, so the module has to be set after `Map`. I'll assert `SourceModule` equals `EnumOrderModule.Sales`, which the host configures on the handling, alongside the total of 25 and the two items.

The test is renamed to say it goes through the host. It now uses `Move` for Under Approving and Released and reads `StateId` straight off the returned order. It should still check that exactly one approval request and one stock event come out for this order, and that the order reads "Pending Delivery" afterwards. The other state tests that pass through Under Approving should keep passing now that the matrix is always seeded.